The breadcrumb code in the main form of LuaBoard carries misspelled identifiers. The list of path labels is called `LableList`, the method that lays out the breadcrumb is `ReflashDirLabel`, and a local counter is `LableHide`. These names make the code harder to search and read, and they invite the misspellings to spread into new code. The request is to correct the spelling throughout so the breadcrumb logic reads plainly, without changing how the breadcrumb behaves. It should look and respond exactly as it does now.

The breadcrumb is built in `InitDirLabel`. It first removes and disposes every label held in `LableList` and clears the list. It then adds one clickable label per path segment, with the tree node stored in `Tag`, and puts a ">" label between segments. Finally it calls `ReflashDirLabel`. That method lays the labels out left to right starting at x = 3. If the row is wider than the panel, it first shortens the linked labels to "/" one more per round. If that is still not enough, it removes labels from index 1 onward, keeping the first and the last three. The counter `LableHide` tracks the round in both passes.

The problem is only in the naming. "Lable" should be "Label", and "Reflash" is almost certainly meant to be "Refresh". No behaviour needs to change. I rename the field `LableList` to `LabelList`, the method `ReflashDirLabel` to `RefreshDirLabel`, and the local `LableHide` to `LabelHide`.

The field and the method are both private, so every use should be inside this class. The local lives only in the refresh method. I still need to search the project for any other reference, for example a resize handler that calls `ReflashDirLabel` or a designer-generated partial that touches the list. A missed call site would fail to compile rather than misbehave, so the compiler will catch it. I also want to check whether any other spot in the class uses the "Lable" spelling and should be fixed the same way.

I am deliberately not rewriting the logic while I am in here. The second pass is a little odd. It removes with `LableList.Remove(LableList[x])`, which removes the first match by reference rather than by index. After removing, it steps `x` back with `x--`. Its final layout loop guards against null labels that cannot really appear. These points may deserve a look, but folding them into a rename would make the rename harder to review. It would also risk a change in the visible truncation, and this task promises the same behaviour.

The control names stay as they are. The "LabelPath" + i + "_" strings already use the correct spelling, and no names of other controls are involved, so nothing user-visible changes. The comments around the loops are already worded correctly and need no edits.

For testing, this is a pure rename, so the main proof is that the project builds with no remaining references to the old names. A quick manual check should confirm the breadcrumb still behaves as before. Navigate into a deep directory and narrow the panel. The links should collapse to "/" first, then middle labels should drop out while the first and last three stay. Clicking a segment should still reach the tree node stored in its `Tag`. If there is a UI test harness, a case that compares label texts before and after a resize at a fixed width would pin this down.